Searching the part library in the part-file picker fails when the typed name contains "[" or "#". For example, "SV#10Tube.sldprt" cannot be found by typing "sv#10tube". These characters should match themselves, as they did before name matching was made case-insensitive. The older picker form has the same fault.

The search builds a pattern from the typed text, "*" & FileName & "*.sld*", lower-cases it and applies VB's Like to every file name under LibraryPath. Matching moved to Like because GetFiles' own pattern is case-sensitive under Mono. Like gives "#" and "[" meanings that GetFiles' pattern did not: "#" matches any single digit and "[" opens a character list. So "sv#10tube" looks for a digit where the file name has "#", and a stray "[" probably makes the pattern fail to match or invalid. I will escape only these two, by wrapping each in brackets, so the rest of the Like approach stays as it is. "*" and "?" keep acting as wildcards, as they did under GetFiles.

The order of the replacements matters. "[" has to be replaced first, or the brackets added around "#" would be escaped a second time. Lower-casing after escaping leaves the brackets unchanged. frmSelectPartFileOld builds its prefix pattern from txtPartName.Text and needs the same escaping. A test should rename a library file to include "#", search for it in mixed case, and check that the added row has the real name and path.